Billboards in a scene-graph billboard group ignore any size given when they are created. Every quad is drawn at the group's default width and height, and it is positioned with those defaults too. A billboard created with its own width and height should render at that size and lock-point offset. Billboards without their own size should keep using the group defaults.

Right now, when the vertex streams are filled, each billboard's quad centre is computed as its Position minus upUnit scaled by vertLockPoint*defaultHeight, minus rightApper scaled by horLockPoint*defaultWidth. WriteStream then receives this.defaultWidth and this.defaultHeight. So the per-billboard Width and Height are never read, and a comment even notes that creation-time size is ignored. The billboard already carries a haveOwnSize flag alongside Width and Height. The fix is to pick width and height per billboard from that flag, falling back to the group defaults, and use the same pair for both the lock-point offset and WriteStream.

Swapping only the WriteStream arguments would leave the centre shifted by the default size while the quad uses its own size. That misaligns any billboard with a non-zero lock point, so the offset has to change too, along with its comment. I'm assuming haveOwnSize is set correctly wherever billboards are created; that still needs a look. A test should render two billboards, one sized and one not, with a lock point of 0.5. It should check that each quad's centre offset and extents match its effective size.